Across the SOLVATOR damage classes, the `updateDamageResultSet` overrides name their parameter `A`. Similar parameters, such as the unit in `isInDamageRange`, have the same problem. These single-letter names hide what is being mutated and make the finish/result logic harder to read and review. They should get descriptive names, with no change in behavior.

In this damage class, `updateDamageResultSet` takes a `DamageResultSet` called `A`. It sets `A.finish` when `m_timeElapse + float.Epsilon >= m_lifeTime`. Once finished, it pools the effect and clears `m_effectTrans`. It also appends a result to `A.listDamageResult` for each unit not already in `m_damagedUnits`. The name `A` says nothing about its role. Since many sibling overrides share the same shape, I want them all to read consistently.

I'm renaming the parameter to `damageResultSet` and updating every reference to it. The finish condition, pooling and loop stay untouched. Because this is only a parameter rename inside an override, the signature the base class sees doesn't change, and callers are unaffected. The other subclasses get the same treatment so the hierarchy stays uniform. The same goes for the `base.updateDamageResultSet` forwarding call and the other parameters named `A`, like `Unit A` and `IDamage A`. The only risk is a missed reference, which the compiler would catch. No new test is needed beyond existing behavior staying identical.